Dialogue triggers placed in a floor's condition layer have no test. Stepping onto one should start its dialogue, hold the player in the cinematic state for as long as the dialogue runs, and then give control back. Walking over the same cell again must not replay it, and the save must record that the dialogue has been seen. Without a test, a regression in any of these would go unnoticed.

The test `Level` helper can only paint '.' as white, digits as rooms, and characters that map to the `Floor.key` colours. A dialogue trigger needs a colour such as (0,5,0) in the condition layer, which that scheme cannot express. So I give `Level` a `legend` of character-to-colour entries, like the "= C R G B" lines in a .lvl file. The texture builder checks it before the room and key fallbacks. This is a general escape hatch, so I do not add special cases for dialogue colours to the key mapping.

The test loads a plain floor with 'E' at (4,3) and starts the player at (2,3) holding RIGHT. It waits for `DUNGEON_STATE.CENIMATIC`, then counts frames until the state is NORMAL again. Dialogue 5 has two subtitles, and the last is held 2.5 s. At what is probably 30 frames a second, the hold should come to about 4.9 to 5.5 s. I keep that range loose because fades add frames. The player should be on (4,3) when control returns. Walking LEFT back across the cell to x 2 must leave the state NORMAL, which shows the trigger fired once. Last, the backup full save's second line, '~' field 1, split on spaces, should have "True" at index 5. I need to confirm that field really holds the seen-dialogue flags. Separately, I move the empty `load_log` assertion in the load test to after the other checks, with a comment saying what it guards.